The test fixture for GallaVan launches the app from an old project folder named "001_GallaVan". That folder is being renamed to "GallaVan", so the tests can no longer find GallaVan.exe and fail at startup. They need to launch the executable from the renamed project's build output.

The GallaVanTests constructor works out the build configuration from the name of the parent of the test's base directory. It then climbs four levels up from the test folder and builds a path to 001_GallaVan/bin/<configuration>/net48/GallaVan.exe, which it starts under mono. The project directory is being renamed to drop the numeric prefix, so this path points at a folder that will not exist, and Process.Start will hand mono a missing file. The only fix needed here is to swap the directory segment for "GallaVan". The climb depth, the configuration lookup and the net48 target stay the same.

I am keeping the hard-coded relative layout rather than looking the path up some other way. It matches how the fixture already works and keeps this change small. Other places still need a look for the old folder name, probably the solution file and the test project's reference to the app project. A test run should confirm that the fixture starts the executable and that the launched.txt check still passes.